When a PowerPoint import is later edited and saved from the main window, I want proof that it picks up the default profile: presenter name, presenter photo and presentation logo in its properties, plus the two image files copied into its Images folder. Nothing checks this today.

The test right now imports Lecture.pptx through runner.Import and stops after checking that the presentation's templatecolor property is "Blue". Nothing covers what happens next, when the user opens that imported presentation in the main window and saves it. The main window probably fills in the default profile at that point, so an imported presentation ends up with the same presenter details as one created by hand. I am not changing that behaviour. I want to pin it down in this same test so a regression shows up here.

I add the check to the end of the existing import test instead of writing a new one. The imported "Lecture" presentation already exists there, so I do not need a second import. The test calls runner.EditInMainWindow on the "Opening slide" with new notes and saves. It then reloads the presentation XML and asserts that presentername is "Ada Lovelace", presenterphoto is "Images/PI.jpg" and presentationlogo is "Images/PL.jpg". Those properties only refer to images by relative path, so the test also checks that PI.jpg and PL.jpg exist under the project's "aP Lite Flash/Images" folder. That catches the case where the XML is right but the image files were never copied.